When the poker convention screen's default model fails to load, opening the screen crashes. There is no model to read from, yet the screen goes ahead and fills its fields anyway. The screen should simply stay unfilled in that case instead of throwing.

In onCreate I build a VELDETOPokerConvention from the adapter's game handle and return early if loadDefault() fails, so m_model is never assigned. The comment there even says onStart will use m_model as it is. onStart casts m_model with "as VELDETOPokerConvention", which yields null when m_model is unset. It then sets m_typeBetTitle.text and m_betTitle.text from localizable strings and, probably further down, reads values off the model. So a failed default load ends in a null dereference.

The fix I want is a null check right after the cast in onStart that returns early, leaving the screen unfilled. I also want to reword the onCreate comment so it matches. I'd rather not build a fallback model in onCreate, because it's unclear what sane defaults would be. Returning early also leaves the title labels at their scene values, and I accept that. A test should make loadDefault fail and check that onStart neither throws nor touches the fields.